In BuildController, the field that tracks which way the track is heading is called `test`. It is a leftover debugging name. The value is the heading quadrant, 1 to 4. SwitchXZ cycles it, and every Place method switches on it to choose the offset direction and yaw for the next piece. A doc comment already explains what the field means, but the name says nothing, so the placement logic is hard to follow. Please give the field a name that describes its purpose. Placement and turning behaviour must stay exactly the same.

The field is declared as `int test = 1` and is set to 1 again in Start after startTrack is added to lastTrack. Every placement branch switches on it. That covers the HighStraight, PipeTrack, StraightRight, StraightLeft and StraightLow cases in the pipe placement method, and the PipeTrack and HighStraight(Clone) branches in the later Place methods. Each case picks a different combination of transform.up and transform.forward offsets from the position of the last track. SwitchXZ changes it. With right true it increments, and at 5 or more it wraps to 1. Otherwise it decrements, and at 0 it wraps to 4. So it always stays in the range 1 to 4.

Nothing is broken here. The only problem is that someone reading `switch (test)` has to scroll up to the doc comment to learn it means the heading quadrant. The comment already says "Heading quadrant, always 1 to 4", so `heading` is the obvious name and matches the wording already in the file.

I could turn it into an enum with four named directions. That would make each case more self-documenting. But the case labels are plain integers and the wrap logic in SwitchXZ relies on integer arithmetic. An enum would mean rewriting every case and the wrap checks, which goes beyond a rename. Keeping the int and only changing its name carries no behaviour risk.

The field is private by default, since it has no access modifier and no SerializeField attribute. So Unity does not serialize it, and renaming it won't lose an Inspector value in any scene or prefab. Other classes cannot reach it directly either, so the rename stays inside this file. I still want to search the project for any reflection or string-based access to a member named "test", though I don't expect any. I also need to make sure I change every occurrence: the declaration, Start, each switch in every Place method, and all six spots in SwitchXZ. Any one I miss will fail to compile, so the compiler will catch it. There is no conflict with a local or parameter already called `heading` as far as I can tell, but I'll confirm when I edit.

The comparisons stay exactly as they are. SwitchXZ still uses `>= 5` going right and `== 0` going left, and the reset values of 1 and 4 are unchanged. I'm deliberately not tidying anything while I'm here. That includes the odd sign on the StraightLeft offset the comments mention and the fact that one branch checks the name "HighStraight(Clone)" while another checks "HighStraight". Either of those would be a behaviour change and belongs in its own task.

For verification, a play-mode or edit-mode test should check that heading starts at 1. Four calls to SwitchXZ(true) should bring it back to 1, passing through 2, 3 and 4. One call to SwitchXZ(false) from 1 should give 4. For one track type, placing a piece at each heading should give the same positions and rotations as before. Since the field is private, the test will probably need reflection, or else it can assert on where the spawned pieces end up.